The MQTT aggregation services in PharmaMqtt.Services (daily, hourly, monthly, yearly and current value) store their MongoDB collection in a field called `_sqlQueryCollection`. The name is misleading. These classes do not run SQL queries. They read and write a MongoDB collection of aggregate documents. Anyone reading or maintaining the services has to get past a name that suggests a different storage model. I want the field named for what it holds, consistently across all the services. Behaviour, queries and stored data must not change at all.

Today `MqttDailyService` takes an `IMongoDatabase` and grabs the "Daily" collection into a readonly field named `_sqlQueryCollection`. `Calculate` uses that field three times. First it runs `Find` on year, month, day and `DeviceParameterId` and takes `FirstOrDefault`. If nothing matches, it runs `InsertOne` with a fresh `Daily` whose count is 1, with Sum, Avg, Min and Max set to the value and Variance and StandardDeviation set to 0. If a match exists, it runs `UpdateOne` keyed on the existing Id. The hourly, monthly, yearly and current-value services follow the same pattern with the same field name. The name probably came from copying one service to make the next. It is just a label, but it wrongly suggests SQL.

I'm renaming the field to `_collection` in each service. It's short, and the generic type plus the collection name already say which aggregate it holds. A type-specific name like `_dailyCollection` was an option, but a single shared name keeps the services parallel, so comparing them side by side stays easy. The rename is purely lexical, and the field is private and readonly. In the services I'm touching, every use sits inside its own class: the constructor assignment, the `Find`, the `InsertOne` and the `UpdateOne`. Anything that reaches the field some other way, such as reflection or a test helper, still needs a look. Callers reach these services only through the constructor and `Calculate`, so those signatures stay unchanged.

I'm leaving everything else exactly as it is. That includes the daily service's behaviour when `DateTime` is null, where `.Value` throws before any insert or update. It also includes the current-value service's guard that only a newer reading overwrites the stored one. The existing comments about those still hold. Nothing new needs a test. The existing tests for the aggregation math, the insert-versus-update branch and the newer-reading guard should all still pass after the rename, which confirms the behaviour is the same.